In the WinForms properties control, picking a camera hides the preset box, and it stays hidden until the next Init, even though a camera is now set. The presets should be visible right after a camera is chosen, as Init shows them. The picker and preset dialog forms should also be disposed once they close, not left for collection.

Today, when the item picker returns a selection, the handler sets _viewItemManager.SelectedCamera, writes the camera name into buttonSelect.Text, and then sets _presetBox.Visible to false. Its comment says the presets stay hidden until the next Init. That is backwards: once a camera is selected, the presets are exactly what the user wants to work with, and Init shows them in the same situation. The WPF counterpart has the same hiding behaviour, so it probably needs the matching change, showing its preset controls after selection. I will make the WinForms box visible and update the comment.

Both dialogs here are shown modally and never disposed: itemPickerForm, and fp after the preset dialog closes and the DialogClosed handler is detached. A modal form is not disposed when it closes, so I dispose each one once I am done with it. The picker is disposed whether or not the user accepted a selection, since the warning code that follows does not use it. A test should pick a camera and assert that _presetBox is Visible before the preset list is checked.